Some handlers in the DalvoLio form have stray semicolons. Two catch blocks end in "};", and one MessageBox.Show call ends in ";;". They compile, but they trigger empty-statement warnings and look like mistakes to anyone reading the code. Clean them up without changing behavior.

In two places a catch block around the second transaction ends with a semicolon after the closing brace. The block closes cnn2, shows sqlEx2.Message under Global.Msj021 and returns. After it comes trn2.Commit() and cnn2.Close(). A third spot has a doubled semicolon after the MessageBox.Show that reports Global.Msj022 before focusing Pb00 and returning. Each extra semicolon is an empty statement. The compiler accepts it, and it has no effect on control flow.

I only delete the extra semicolons. I leave the surrounding error handling alone, even though it mixes Close, MessageBox and return. Reworking that belongs in a separate change, and this one should stay trivial to review. Nothing else needs to change. No test can observe the difference, so a clean build with no empty-statement warnings at these spots is enough to verify it.